The back-office permission check doesn't do its job. A session flagged as administrator never comes back as permitted. The cookie path looks up the manager by the wrong column and hides errors. Requests that fail the check simply carry on. I want administrator sessions, and users whose cookies match a manager record, to pass. Every other request, including one with no username cookie, should stop with the message "没有权限,请先登录!".

Today checkPower starts False. For an administrator session it reads the first manager row and writes the pre_username cookie, but it never sets checkPower to True. The other branch runs under On Error Resume Next. It filters on {pre}name, while the administrator branch reads {pre}username, so the lookup probably never matches the stored username. It exits early when RS.read is False. Even when everything fails, nothing halts the request, and callers such as gathersoft's init ignore the return value.

I switch both branches to test Not RS.eof, which matches how the records1 result is probably meant to be walked. I also drop On Error Resume Next so real faults surface. The administrator branch sets checkPower to True once it finds a manager row. The cookie branch queries {pre}username and also requires a non-empty UserName before comparing the MD5 of the agent and random value against check_ cookie. I end the request centrally with Fun.die when checkPower is False, rather than trusting each caller to test the result. An administrator session with no manager rows now stops too.

Separately, I give RS in getTextsegments an explicit Object type. Callers like gathersoft now construct MainClass_Global and call checkPower directly, and the others still need a look.

Tests should pin down these cases:
- an administrator session passes;
- a matching username and check cookie pass;
- an empty username, an unknown username or a mismatched check cookie each end with the message.